When an icon's command points to a program, the extracted icon is saved by gluing the program folder, "\iconsexe\" and the file name together with backslashes. On systems that use a different path separator, the PNG lands in the wrong place and txtIcon gets a broken path. The icon should be saved and referenced correctly on any platform.

Today the branch in IcoSetting that pulls an icon out of txtCom's executable via IconToBMP builds the target path by concatenating DirProgram, "\iconsexe\", nomef and ".png". It writes the bitmap there and then sets txtIcon.Text to a second, separately concatenated copy of the same string. The hard-coded backslashes only work on Windows. The FileDialog work that goes with this already moves from "\" to Path.DirectorySeparatorChar, so this spot should follow suit.

I'll use IO.Path.Combine(DirProgram, "iconsexe", nomef & ".png") to build the path once, assign it to txtIcon.Text, and save the bitmap to txtIcon.Text. Building it once means the saved file and the stored reference can't drift apart. This still assumes the iconsexe folder exists, which I should check. Other places that build paths with "\" probably need the same fix later. A test should confirm that choosing a program makes txtIcon point to an existing PNG under the iconsexe folder.